When no grid size is selected in the grid menu, the flowsheet fails while it re-checks the grid. This happens when grid snapping changes, when the active screen is refreshed, and on other updates. The flowsheet should skip re-checking the grid until a grid size is selected, and not throw.

Three places call pfs.VerifyGrid with m_colGridSize[GridMenuSelectedIndex]. The first runs when gridSnapNew is 1 or 3. The second sits inside an IsActiveScreen() branch. The third is another IsActiveScreen() block that passes false rather than true. Each checks that pfs is not null, but none checks GridMenuSelectedIndex. GridMenuSelectedIndex can be -1, the usual value for "nothing selected" in a menu or list. Indexing m_colGridSize with it then probably throws an out-of-range exception. I add a GridMenuSelectedIndex != -1 check to each of the three existing conditions. That way VerifyGrid is simply skipped, and I don't have to invent a default grid size.

A full bounds check against the collection's count would be broader. But -1 is the case that actually happens, and the valid indices probably line up with m_colGridSize. Other uses of GridMenuSelectedIndex in the file still need a look. A test should start with no grid size selected, switch snap to mode 1 or 3, and refresh the active screen. It should confirm nothing throws and VerifyGrid is not called. With a valid selection, VerifyGrid should still run.